The GoldMiner game no longer builds. Several source files still use the old names for gold item kinds, difficulty levels and shop items. They also pull in namespaces that the project no longer uses, such as GoldMinerDataType. In the gold item class, the bomb pickup, the diamond and the hardest difficulty are referred to by names the current enums do not define. Every file should compile against the current definitions of GoldType, Difficulty and ShopItemType, with scoring and pickup behaviour unchanged, so the game can be built and played again.

In the gold item class, the type setup switch and the pickup switch both branch on GoldType.Bomb and GoldType.Diamond. The score adjustment switch branches on Difficulty.Master. The Difficulty enum now lists Easy, Normal, Hard and Expert. The bomb pickup and diamond cases match the Bomb1 and Diamond1 naming that the rest of the code uses (Bag1, Book1, Gold1 and so on). The file also imports GoldMinerDataType and FarseerPhysics.Factories. The enums now appear to live in the PelneLor.GoldMiner namespace, so those imports are probably stale or unresolvable, and I drop them. I rename the call sites instead of adding alias members to the enums. Aliases would leave two names for the same value and keep the mismatch alive.

The behaviour has to stay exactly the same. Bomb1 still sets HookSpeedModifier to 2, gives no score, uses TextureBomb1, and on pickup increments GameData.Bomb and applies the "Bomb" item. Diamond1 keeps its base score of 600 plus 20 percent per Knowledge point. Expert still multiplies by .75. The comment above the Easy case names Master, so I change it to Expert. Difficulty also gains an Endless member. Nothing in this switch handles it, so it falls to the default branch, and I still need to check what that branch does for endless play.

The same renaming is needed in other places. The hook's explosion check moves to Mine1 and Mine2, and the animal check to Animal1. The endless respawn table, the title screen's Difficulty.Medium and the shop item cases all need updating, along with the unused usings elsewhere. A test should pin down three things: picking up Bomb1 adds one bomb, Diamond1 at Knowledge 1 yields 720, and a score of 100 on Expert becomes 75.